In the Fallen Spire story logic, the block that decides when the player moves from recovering a city shard to building the city, and from building to the next signal survey, is hard to follow. Its local counters are called num2, num3 and num4, so the expected city count, the number of finished city hubs, and the number of hubs that are free to grow can't be told apart without tracing every assignment. The comment above the block also refers to num2. Please give these values meaningful names so the stage-advancement rules can be read and reviewed directly. Behaviour must not change at all.

The block switches on this.Stage and, for the Recover and Build stages from the second city through the fifth, sets num2 to 2, 3, 4 or 5. If num2 is positive, it walks StoryRelatedObjects. Every FallenSpire_SpireCityHub that is not IsSelfBuilding increments num3. GetCityGrowthBlockingFlags is then called on that hub, and num4 is incremented when no adjacent AI planet is found and a habitation center is found. After the loop, num3 >= num2 drives the "hub constructed" journal entries and the Recover-to-Build transition. num4 >= num2 drives the Build-to-next-survey transition. The logic is fine. The problem is that three bare integers carry all the meaning, so a reader has to keep a mental table of which num is which.

I'll rename num2 to expectedCityCount, num3 to builtHubs, and num4 to growableHubs. These names match what the existing comment already says in words: the city count the stage expects, hubs that are built, and hubs that have a habitation center and no linked AI planet. The comment itself names num2, so I'll update it to say expectedCityCount, or it would point at something that no longer exists.

I also considered a larger cleanup: pulling the stage-to-count mapping into a helper, or collapsing the two inner switches on the count into a table. I'm not doing that here. The request is for readability with zero behaviour change. A rename is purely local, and it leaves the journal-entry checks and stage comparisons in the case 2 through 5 branches exactly as they are. Restructuring would widen what a reviewer has to verify for little gain.

I need to check the edge cases of the rename. All three variables are locals declared inside this case block, so I need to confirm the new names don't clash with anything else in scope, such as a field or another local in the method. I also have to catch every use, including both switch (num2) statements and the two comparisons, so that no stale num2 is left to fail compilation. The comparisons stay >=, and the initial values stay 0. index and storyRelatedObject are already descriptive and stay as they are.

Since this is a pure rename, an existing test, or a new one if none exists, should pin down that behaviour is unchanged. With a given number of completed hubs in a given stage, the stage should advance from Recover to Build once the completed count reaches the stage's expected count. It should advance from Build to the next survey only when that many hubs both have a habitation center and have no adjacent AI planet. A hub that is still self-building should not count toward either total.